On the PID block, the input names are misaligned. "Intervall", P, I, D, holdback, ramp, y min and y max sit at indices 7–10 and 17–20, while the block's numeric inputs occupy 4–13. As a result, input 6 has no name and the rest are mislabelled. The numeric inputs also report no connection data type, so they cannot be typed or wired properly. Writing the block config also fails when no device or command interface is attached. Labels and types should match the real input layout, and config writes should not crash offline.

The name lookup returns "Ist" at 4 and "Soll" at 5, then jumps to "Intervall" at 7, P/I/D at 8–10 and holdback, ramp, y min and y max at 17–20. The config writer treats valsel 0–13 as the valid range, and a value outside it leaves ba null. So the names for 6–13 are shifted, and anything above 13 is labelled but never written. I'll renumber the names contiguously from 6 to 13 in the same order. GetInConnectionDataTyp only types the digital indices, including 3, 18 and 19, and returns No for everything else, including 4–13. I'll make Intervall at 6 report int_type and the other numeric inputs (4, 5 and 7–13) report float_type, and update the doc comment to match. The digital cases stay as they are. Whether 18 and 19 still make sense as digital indices next to the renumbered names probably deserves a separate look.

The write path calls Device.commands.umsr_BlockSetBlockConfig whenever ba is non-null. It dereferences Device and its commands without checking either, so a block edited with no device attached throws. I'd rather skip the write silently, like the existing null-ba case, than throw. Tests should check each index 4–13 for its name and type, check that 14 and up give No for the numeric types, and check that setting a value with Device null, or with commands null, doesn't throw.